The 32-bit DAC calibration table has a second variant, DAC_CAL1_UINT32_SIGN, whose name says it holds signed values. In practice it is parsed, printed and exported exactly like the unsigned DAC_CAL1_UINT32 type, as unsigned hex. That is misleading. Only the unsigned 32-bit DAC type should remain. Parsing, ToString and text export must stay consistent for the types that are left.

Three places decide how a table's Y values are read and written: the parse switch on TableType, ToString and ExportToTextFile. A comment in the parser says they must stay in step. In all three, DAC_CAL1_UINT32_SIGN shares a case label with DAC_CAL1_UINT32. That means it is read with CalTableHexToUnsignedInt, written as ",#H{0:x}u" through VFMath.DoubleToUnsignedInt, and exported as an unsigned integer. Nothing treats it as signed, so the "SIGN" variant is only a second name for the unsigned type. I could give it real signed handling, but that means a new hex-to-signed conversion and a new output format in three places. Dropping the variant is simpler, and it is probably what the rest of this work does with the enum. So I take the extra case label out of each switch and reword the parser comment from "both 32-bit DAC types" to the single type.

The enum declaration and any code that sets or checks this type still need a look. Table files whose header names the old type also need a look, because after this they will fall through to whatever the default branches do. A test should round-trip a DAC_CAL1_UINT32 table through ExportToTextFile and the import path, and check that ToString still gives the "#H…u" form. That shows the unsigned path is unchanged.